When the program runs under Mono, deleting an entry from an INI file through the INI class does not work. DeleteKey and DeleteSection pass Nothing as the value, which should reach the Windows profile API as a null pointer and remove the key or section. Under Mono it probably arrives as a real (empty) string instead, so the key or section stays in the file, possibly blanked. Deleting should behave the same on Mono as on Windows, so settings and other INI-backed data stay correct.

The INI class binds the ANSI profile functions with VB Declare statements. WritePrivateProfileString and WritePrivateProfileSection take lpString as a plain ByVal String, so it gets VB's default string handling for Declare. DeleteKey and DeleteSection rely on passing Nothing for that value, since the API deletes only when it receives a null pointer there. On .NET that works. Under Mono the default Declare path probably does not turn Nothing into null, so the deletion becomes a write. I still need to confirm that DeleteKey and DeleteSection pass Nothing in lpString and not in some other argument.

The smallest fix is to mark lpString on both declarations as MarshalAs(UnmanagedType.LPStr). That states plainly that it is an ANSI char pointer, which both runtimes map Nothing to null for. It keeps the declarations ANSI to match the A aliases, leaves every caller untouched, and still passes ordinary strings through the system code page as before. I could add IntPtr overloads just for deleting, or rewrite the bindings as DllImport, but either touches more code for the same effect. I'll also extend the summary comment so nobody strips the attribute as redundant later.

One edge case matters here. Nothing and an empty string must stay different: writing "" has to leave an empty value in the file, and only Nothing should delete. For tests, the shared fixture should load settings from the new data folder rather than setting a single field by hand, so INI-backed settings are exercised for real. A focused test should write a key, delete it with DeleteKey, and check that reading it back returns the default. A second one should do the same for a whole section with DeleteSection.